The sheet export service code carries unclear or misspelled local names, such as "bbxml" for the title block bounding box and "voiew" for the viewport's view, plus a cast that looks redundant. I want it to read cleanly, with export results unchanged.

Right now the title block's bounding box is read with get_BoundingBox(sheet) into a variable called bbxml and then assigned to TitleBlockBoundingBox. The name suggests XML, which has nothing to do with it, so I'll call it boundingBox. In the viewport filtering code, the resolved View is named voiew, an obvious typo, and I'll rename it to view in its declaration, its null check and the AreaPlan comparison. These are purely local renames, so nothing outside those methods is affected.

The ScaleRatio line casts scale.Value to double before dividing by ScaleSheet twice. The cast is only redundant if ScaleSheet or scale's underlying type is already floating point. If both were integers, dropping it would switch to integer division and silently truncate ratios. The comment's examples, 100 and 200, would still come out right, but a value like 150 would not. So I need to confirm the type of ScaleSheet before removing the cast. A test should pin a non-multiple scale, such as 150 with ScaleSheet 10, and check that the ratio stays fractional. The null branch should still yield 1.